Clicking a column header in the variable grid does not behave consistently: the sort arrow can point the wrong way for the order actually shown, because the grid and our own header-click handling both react to the click. Sorting should be driven only by the grid's own code, with an arrow that matches the order. The variable the user had selected should stay selected after sorting.

Today the column setup loop gives every column `DataGridViewAutoSizeColumnMode.None`. The Selected column is explicitly set to `DataGridViewColumnSortMode.Automatic`, and the text columns are probably left at the default, which is also automatic. Our `OnColumnHeaderMouseClick` override already sorts the bound list and sets the sort glyph itself. With automatic columns, the DataGridView also handles the header click and flips the glyph before our code runs. Our handler then reads or sets a glyph that has already been toggled, so the arrow and the real order can drift apart. I will drop the Automatic setting on Selected and, inside the shared loop, set every column to Programmatic. That leaves a single owner of sort state. Setting it per column in the switch would be easy to miss when a column is added. I also need to check that the click handler still gets the event with Programmatic mode; it should, because only the built-in sorting changes.

While I'm in InitializeComponent, I'll remove a stray `SuspendLayout()` on the control, since nothing resumes it. Settings now live in `DBResultsGraph.Entry.Settings`, so I'll add an alias to keep references unambiguous. A test should invoke `OnColumnHeaderMouseClick` and check the resulting order and glyph direction. It should also check that the row marked Selected is still the current variable after the sort.